Under Mono on Linux the settings file is never found or saved in the program folder. The path is built with a hard-coded backslash, so the file name comes out wrong. Settings should load and save from the startup folder on any OS, so the library can be tested off Windows.

Both the read and the write routine build the settings path by joining Application.StartupPath, a literal backslash, and "KWKasiarz2" plus the till extension plus ".ini". On Windows that works. On Mono the backslash is an ordinary filename character. The result is one odd file name next to the startup folder, not a file inside it. So reads fall back to the in-memory defaults, and writes go to a file nobody expects.

I'll switch both sites to Path.Combine, which picks the right separator and keeps the file in the startup folder on both platforms. The plug-in loader has the same problem, since it passes Settings.Option.Model as a relative path. I'll root that at the startup folder too. Path.Combine still returns the second part unchanged when it is already absolute, as the test harness passes it. A test should save settings, read them back into a fresh object, and check that the values survive, including the per-till extension.